When a report page gets the company watermark, the MemoryStream and the decoded System.Drawing.Image built from the stored watermark bytes are never disposed. Rendering many pages or reports leaks GDI handles and memory. These temporaries should be released once the watermark is applied, and the watermark must still look the same.

Right now, when InMemoryLists.CompanyInfo().watermark is not null, the code wraps the bytes in a MemoryStream, decodes them with Image.FromStream into _img, and builds a new Bitmap from _img for the Watermark. Neither the stream nor _img is disposed. _img holds unmanaged GDI+ resources, so it piles up until finalization, and this code probably runs once per page. The existing comment notes that the image is copied into a new Bitmap. That copy is what makes disposal fine: the Bitmap assigned to _watermark_tmp.Image no longer depends on the stream or on _img, so both can be released right after the copy.

I'll put the stream and the image in using blocks, the image nested inside the stream's lifetime, because GDI+ requires the stream to stay open while the Image decoded from it is alive. The watermark setup goes inside those blocks. I must not dispose the copied Bitmap, because the page keeps it. A test should render a report with a watermark and check that the image still appears after the temporaries are gone.